Stored SQL templates are filled with caller arguments by pasting the text straight into the query. An argument that contains an apostrophe, such as a name like o'brien or a session code like "it's …", breaks the statement. Lookups then fail instead of returning no rows, and inserts or deletes do not go through. This happens for single calls and for the batched many-row call. Arguments should be passed to the database as values, so any text, quotes included, can be stored and found again. The existing templates should keep working unchanged.

Right now, once a template is looked up by code, it goes through string.Format with asArgs whenever arguments are given. The filled text is stored as the result's Text value and later handed to GetData or SetData as plain SQL. SetDataMany does the same for every row and joins the filled statements with " \r\n ; \r\n " into one batch. SetData only takes the SQL string and builds a MySqlCommand with a timeout and the transaction, with nothing else attached. Templates write string arguments as '{0}' inside quotes, so an argument with an apostrophe closes the literal early and the statement no longer parses.

I want the arguments to stay out of the SQL text. I won't try escaping quotes in each argument. I'll pass them as MySqlParameter values. The templates already mark every argument position with {n}, so I can keep them untouched. Where a template has '{n}', I strip the surrounding single quotes with a regex. Then I format the template with parameter names instead of values: "@" plus a prefix, "p", and the index. For a single call the prefix is empty, giving @p0, @p1 and so on. In the batch, every row's statement is part of one command, so the names must not collide. I'll prefix them with "r" and the row index, and collect every row's parameters into one list for the single SetData call. A null argument becomes an empty string, because the old formatting also printed null as nothing.

SetData needs an optional params MySqlParameter[] argument and should add the parameters to the command only when some are given. That way existing callers that pass no arguments behave exactly as before. GetData needs to accept parameters in the same way. Its signature and command setup still need a look, and it has to attach them the same way SetData does. One side effect is that the Text value recorded on the result, and probably anything that logs it as the query, will now show @p0-style names instead of the filled-in values.

There are edge cases in the templates themselves. The regex only unquotes a placeholder that is the whole literal, exactly '{n}'. A placeholder embedded in a larger literal, such as a LIKE pattern, would end up as the parameter name inside a string. I should search the stored templates for that shape. Unquoted placeholders used for numbers now bind string values, which MySQL should convert. The number of names is asArgs.Length, so a template that refers to an index beyond the supplied arguments still fails in string.Format as it does today.

The test should cover both paths with real quote characters. A lookup with "o'brien" must succeed and return an empty table rather than fail. A batch insert of two rows whose codes contain an apostrophe must report 2 affected rows, and one of those rows must be found again by its exact code. Deleting it through SetData and the other through SetDataMany must each report one row. That checks the per-row name prefix as well as plain binding.